The enterprise child items in the upload/download lists have nothing to bind a transfer's progress, speed or state to, so a row cannot show how its transfer is going. Each row should expose bindable progress, speed and status. Progress should reflect the combined progress when a row covers several files, and a new row should show as waiting.

Today the helper handles things like choosing the clear-password path (`EnpChildClearPwd` overriding `clearPwdPath`) and has a region for upload/download data binding. It has no place where a transfer's state lives as a bindable value, so the views cannot follow a row's transfer. The file already uses `System.Windows`, so I will register three dependency properties on `EnpChildItemHelper` instead of adding `INotifyPropertyChanged` plumbing. That way XAML bindings and the transfer code both go through the WPF property system. Progress is typed as `TransferFileStatuModel`, not a plain number, because a row with several files has to carry their combined progress. Speed is a string with a null default. Status is `TransferStatusType` and defaults to `Waitting`, so a row reads as waiting before anything starts.

Some things still need checking. `DependencyProperty.Register` with this owner only works if the helper derives from `DependencyObject`, and it probably needs accessors or wrappers for the transfer objects to set values. I also want to drop the `NORDENIA.Core.Common` using, so I have to confirm that both types still resolve through the remaining imports. A test should check the defaults (null progress, null speed, `Waitting` status) and that setting each property updates a bound target.